Loading employment contracts currently destroys data. For each driver only the first contract found is kept, and every later contract for that driver is permanently deleted from the Umowa table. Anyone who records a renewed or follow-up contract loses the earlier or later ones on the next start, and the contract history is gone. Loading should keep every contract an existing employee has and still pick out the current one. Only contracts whose employee no longer exists should be cleaned up.

The present GetUmowy reads all contracts through Pomocnicze.WczytajUmowe into a separate list and looks up each one's driver with modulPlacowy.GetIndexKierowcyByID. Two cases lead to a hard delete from Umowa. The first is when no driver matches, which is reasonable. The second is when the driver's umowa.ID is already non-zero, which means any second contract is treated as a duplicate and thrown away. That second rule is the problem. It also depends on umowa.ID starting at 0 for every driver, otherwise even the first contract would be deleted. A driver can legitimately hold several contracts over time, so this check has to go and not be patched.

I am moving contract loading out of this file and into the MainWindow part, next to the employee loading, and I am reading through Comms.WczytajUmowe the way the neighbouring code now calls Comms. There are two options: keep one current contract per driver and ignore the rest, or collect them. I prefer collecting. Each remaining contract goes into the employee's list, and the current one is chosen afterwards, so nothing is deleted just because it is not the newest. Orphan contracts are still deleted. That step still needs listaKierowcow fully loaded first, or valid contracts are lost. Driver removal now only marks a driver deleted through Comms.UsunKierowceFull, so I still need to check whether marked drivers remain in the loaded list. If they don't, their contracts would count as orphans and be deleted.

Tests should cover three cases. A driver with two contracts keeps both in the database and in memory, and the correct one becomes current. A contract whose IDPracownika matches no driver is removed. A driver with no contract loads without error.